The chemical databank maintenance forms carry a lot of leftover noise. One field is assigned to itself in the same statement. Array lookups are wrapped in parentheses that do nothing. A counter is set to zero twice in a row. Values are cast to types they already have, and one value is boxed to object only to be cast straight back. This clutter draws analyzer warnings and makes the real logic harder to review. I want these spots tidied so the code reads plainly, with no change in how the grids, equation packing or coefficient calculation behave.

The main form sets up the UTILITIES app with `_utiltiesApp = _utiltiesApp = _atvServer.GetAppByName("UTILITIES")`. The chained assignment does nothing more than a single one. The code that toggles `Enabled` on the CompID, CompName, CompSynonym and CompFormula arrays wraps each indexer in parentheses that group nothing. In the equation-saving routine, `tempI` is declared as 0 and then set to 0 again on the next line. The cleanup loop bound casts `NumEq - 1` to int, and one dat value is read as `(float)((object)tmpArray.get_Values(nShort, ""))`. In the companion curve-fit form, `CalValue` casts its polynomial result to float, and its caller casts that return value to float again. None of these adds meaning, and each one makes a reader stop and wonder whether it does.

I will make the plain, local edits: one assignment, bare indexers, a single initialisation of `tempI`, and no redundant casts. Larger restructuring, such as renaming the misspelled `_utiltiesApp` field or reworking the loops, would widen the change beyond cleanup, so I am leaving that alone.

The casts are where behaviour could quietly shift, so I need to check the types before removing any.
- **`CalValue`**: dropping the cast only compiles if `mCoef` is not a double array. A clean build would confirm that.
- **The loop bound**: the int cast is a no-op only if `NumEq` is an integral type. That needs a look. If it were floating-point, the comparison against `k` would change subtly.
- **The dat read**: `get_Values` also feeds `Convert.ToSingle` elsewhere, so its return type probably needs checking. If it returns object, removing the intermediate object cast changes nothing. If it returns a double, the old box-then-unbox would have thrown, and the new form converts instead. I should confirm which case applies rather than assume.

The surrounding logic has to stay exactly as it is.
- Used grid rows are packed into consecutive dat slots.
- When `tempI` falls below `NumEq`, trailing equations are cleared, and the entry pointer resets to 0 when `k == 0`.
- The Enabled flags still depend on whether the databank is the User one.

Tests should cover:
- Saving with blank rows in between, checking which rows land in which slots.
- Clearing all rows so the head pointer resets to 0.
- Loading a component's fixed data so the dat value path runs.
- Evaluating the curve-fit polynomial at a few temperatures, with results identical to before.